The drive state engine and the program refer to download step values by names this download-step enum doesn't define, such as Preprocessing, Uploading and FinalisingDownload. That code can't build against it. It should accept those names while keeping each on the existing step value it means.

The enum in FenriRix.Enums currently ends at FinishingSteps. Its members are steps such as CheckExistingProgram, PrepareForDownload, ReadRelatedParameters, WriteRelatedParameters and WriteConnectionParameters. Callers in the drive state engine and the program use other words for the same steps: Preprocessing, UpdatingDataBlocks, Uploading, UpdatingParameters, Finalizing and the like. Renaming members would break whichever side already uses the current names. Adding new distinct members would give two values for one step and split comparisons and switches. So I am adding aliases whose values equal the existing members. The misspelled Preperation is kept exactly as callers write it.

Because aliases share values, ToString and Enum.GetName for a value may return either name, and a switch can't list an alias next to its original. Code that formats or switches on these values probably needs a look. A sibling enum with the same layout gets the program-side subset of these aliases. A test should assert each alias equals its target step, for example Uploading equals ReadRelatedParameters.